The SingleShapeKind enum is getting its members renamed: LeftSleeve and RightSleeve become SleeveLeft and SleeveRight, and Body becomes Torso. Code that still uses the old names no longer compiles. One file still does: the switch over fpStep.FormPieceType that maps folded knitting form pieces to a shape kind and body position. It needs to use the new names and keep exactly the same mapping and placement behaviour as before.

Today the switch on fpStep.FormPieceType sets singleShapeHandleViewModel.ShapeKind from the form piece type. FoldedLeft and FoldedLeftSingleLayer get LeftSleeve. FoldedRight and FoldedRightSingleLayer get RightSleeve. The double-layer folded cases also set PositionAtBody to BothSidesBody. The single-layer right case picks OutsideBody when KwLayer is 0 and InsideBody otherwise. The comment in the single-layer left case says Layer0 lies outside the body and Layer1 inside. Both-sides placement applies only to the double-layer pieces. Once the enum uses the new names, every LeftSleeve and RightSleeve reference here breaks the build.

The fix is a straight rename in place. Each case keeps its meaning, so the left variants move to SleeveLeft and the right variants to SleeveRight. I keep the fully qualified Data.PatternData.Tables prefix, as the code already uses it. I don't touch the PositionAtBody assignments or the layer check, because this is not a behaviour change. The mapping of left to left and right to right has to stay intact. Swapping them by accident would compile fine and quietly mislabel sleeves.

Other files also reference the old names: the item view model's resource-key switch, the torso check when the shapes dictionary is built, and the table item's default, serialisation guard and "Body" string parsing. Those need the same rename. I should search the whole project for any leftover LeftSleeve, RightSleeve or SingleShapeKind.Body. A test should pin down that each folded form piece type, including both layers of the single-layer types, yields the expected sleeve kind and body position.